Objects drawn through this frame-drawing path ignore the colour set with AssignColour and always render untinted. The assigned tint should apply to the next draw of the current animation frame, matching the documented one-draw lifetime, so that flashes and highlights actually show on screen.

Right now the draw builds Pos1 from the object's position minus the map's X and Y offsets, stores m_Anims.m_Display_Frame in m_nFrame, and calls Game1.m_gDisplayBase.DrawFrame with the position, frame, m_Rotation, m_ScaleX and a flip flag from (m_Dir == 1). m_Col is never passed. The comment right after the call says the tint resets to white after each coloured draw, so AssignColour is meant to last one draw. Because the colour never reaches DrawFrame, that reset only clears a tint nobody used.

I will call the DrawFrame form that takes a colour, passing m_Col before m_ScaleX. That form has no flip argument, so the (m_Dir == 1) mirroring is no longer passed here. I still need to check whether that overload mirrors in some other way, or whether objects facing m_Dir == 1 now draw unmirrored. A test should check that a colour assigned before a draw tints that frame, that the next draw is white again, and that facing direction still renders correctly.